The Finish button slide-out in the HuntShell screen (and the other activity screens) can land in the wrong place depending on its parent and the screen layout. The progress bar's fill fraction also relies on a hard-coded approximate multiplier. Make the button slide reliably, and make the fill-fraction check exact against the bar's full length.

When Finish is pressed, HuntShellUi tweens buttonFinish with DOLocalMoveX to 60, then the completion callback checks m_curState, 2 before 1. Local position is the pivot offset inside the parent. For a UI element whose anchors are not at the parent's center, that is not the value the layout uses, so the slide depends on canvas scaling and anchoring. I want to tween the RectTransform's anchoredPosition with DOAnchorPosX instead, keeping the same target, duration, ease and callback. The cast to RectTransform is probably safe for a uGUI button, but I should confirm it. IceCarUi, BabyCareUi, DressUpUi and playUi use the same pattern, so they get the same change.

SetProgress multiplies sizeDelta.x by 0.00263, which only approximates 1/380. At exactly 190 the result is not exactly 0.5. I will divide by a BAR_FULL_LENGTH constant so the threshold is exact, and make sure its value matches the length the bar is sized against. A test should check that width 190 gives 0.5, that a progress of 0.4 then leaves the bar unchanged, and that the button's anchored X reaches 60.